SquareOverlap misses real overlaps. A square lying entirely inside the first one is not reported, nor are two squares crossing in a plus shape with no corner inside the other. Collision checks need every overlapping pair of axis-aligned squares reported, whatever their relative size.

Today SquareOverlap checks the four corners of the first square, centre (xpoint, ypoint) offset by ±radius, against the second square through PointInSquare. That only works when one of those corners lands inside the second square. If the second square is smaller and sits wholly inside the first, or the two cross so that each pokes through the other's sides, no corner qualifies and the result is false. Adding the reverse test of the second square's corners inside the first would catch enclosure but still miss the crossing case.

The complete test for two axis-aligned squares is to grow the second square by the first one's half side and ask whether the first centre lies inside it. So I call PointInSquare once with xpoint, ypoint and radius+radius2. This assumes PointInSquare treats its radius as a half side and compares each axis separately, which I still need to confirm. Whether squares that only touch count as overlapping follows from PointInSquare's comparison. Tests should cover an enclosed square, a plus-shaped crossing, clearly separated squares, and that swapping the argument order gives the same result.